The lobby's per-frame logic, and the panels that depend on it, presumably runs in the fixed physics step rather than once per rendered frame. This probably makes menu input and panel updates lag or get missed. They should run every frame, with the Lobby still updating before the panels.

The scene builder creates the "Lobby" object, with its Lobby component, before the canvas and the "Panels" objects. The comment on that line says this ordering matters because the Lobby's FixedUpdate has to run ahead of the panels' FixedUpdate. I want to move the lobby and panel logic from FixedUpdate to Update. Input read during the fixed step can be dropped or doubled depending on frame rate, and this menu logic does not need physics timing.

The builder code itself doesn't change: the Lobby object still has to be built before the panels so that it updates first. Only the comment is wrong now, so it should say Update. The real work is in the Lobby and panel scripts, where FixedUpdate becomes Update. I also need to check whether any of them relies on Time.fixedDeltaTime or counts fixed steps, because that would need converting to per-frame timing. A test should confirm that the Lobby's Update still runs before the panels' in the built scene, and that a single button press registers exactly once.